The temporary stat boost test checks the LevelUp Back button in a way that can pass for the wrong reason. "Clicking Back fails" is also true when the button is missing, and "Back exists" after the run does not show it can be tapped. The test should check what a player can actually tap: Back is present but not tappable while boosts are unspent, and tappable again once they are spent. It should also confirm that the next run starts at the character's own stat levels.

While boosts are pending, the test asserts that `Runtime.Click` on "LevelUpMenu(Clone)/BackButton" returns false. A false return can also mean the object was not found, so a missing button passes. After the run, the test only asserts the button is not null. Neither check says whether the button takes taps. The ApplyButton check elsewhere now reads the collider's `enabled` directly, so I'll do the same here. I'll read `enabled` on the button's `BoxCollider` through `GameSession.Find`: false while boosts are unspent, true once they are used up. That pins the state the player sees, not merely whether the object exists.

I'm also dropping the `SpendBoosts()` equals-0 check that follows TempBoostButton. The same check after the run, back on LevelUp, states the intended point: the boost is spent and LevelUp offers none. The existing check that the character's Jump level stays 0 still covers that boosts were not written into the stored stats.

For the final check, the test currently clicks Run again after reaching LevelUp through `SwitchScreens`. That screen was never entered through the menus, so clicking Run probably isn't a faithful path and may start more than the test needs. Calling `PlayerActions.Instance.InitCharacter()` sets up a run start directly. Then `_doubleJumpStat` and `_dashStat` should both read 0 again, with `TempStatBooster` no longer boosting.